The driver keeps the selected PLC version only as a bare ushort (m_PLCVersion), and version-specific behaviour depends on raw numbers scattered through the code. Version comparisons need named values for each version-combo choice so that checks stay readable and do not break when the list grows.

Right now the class stores the PLC version in m_PLCVersion, a plain ushort that defaults to 0, and nothing ties its values to the entries in the version combo. Any code that gates behaviour on the controller generation probably compares against literal numbers. The fix is a public enum PLC_VERSION backed by ushort. Each member is named after a combo entry, for example VER100 or VER218, and its value is the RSLogix 5000 major version: 13 and 15 through 20 for the 1.x entries and 28 through 37 for the 2.x entries. Because the enum shares m_PLCVersion's underlying type, casting between them is trivial, and I can leave the field's type alone instead of retyping it everywhere it is used.

The values skip 14 and 21 through 27, so the enum has gaps and cannot double as a combo index. The combo-population code and any index-to-version mapping still need a check. m_PLCVersion's default of 0 matches no member, and comparisons must handle that. A test should pin each member to its major-version number and check that ordering comparisons such as "at least VER200" work.